The typed constructors of MaxValueValidatorAttribute (int, float, double, decimal, and the double-with-isDecimal overload) call their parameter minValue, though it is the upper bound. IntelliSense, generated docs and named-argument call sites then suggest the wrong meaning. Rename the parameters so they read as the maximum, with the attribute's behaviour unchanged.

Each typed constructor of MaxValueValidatorAttribute casts its argument to IComparable and forwards it to the IComparable constructor, which assigns it to MaxValue. The double-with-isDecimal overload first converts to decimal and chains through the decimal constructor. So the value is always used as a maximum, but every one of these constructors names its parameter minValue. It reads like a leftover from a min-value counterpart. It misleads anyone reading tooltips or the XML docs. I'll rename them all to maxValue, which matches the IComparable constructor's own maxValue parameter and the MaxValue property.

This is purely a rename. The casts and chaining stay the same, so validation behaviour cannot change. One catch: C# parameter names are part of the public surface for named arguments, so any usage written as minValue: will stop compiling. That still needs a search across the project and should be noted for consumers. A test could check through reflection that each constructor's parameter is named maxValue, and that a constructed attribute exposes the passed value as MaxValue.